In SelectSystemForm, the OK button's enabled state can be wrong when the dialog first opens. It only updates after the first route change, so it can look usable with no route selected, or stay disabled when a route is already set. It should reflect the current route from the moment the form appears.

Right now `enableDisableControls` is only called from the RouteChanged handling. The doc comment on it admits that OK keeps its initial state until the first route change. So whatever state InitializeComponent leaves the button in is what the user sees, regardless of whether the control already holds a route. That state may come from the designer defaults or, in the context constructor, from setting `TargetContext`. If setting TargetContext fires RouteChanged, the second constructor may already be fine, but I shouldn't rely on that.

The simplest fix is to call `enableDisableControls` at the end of both constructors: after InitializeComponent in the parameterless one, and after TargetContext is assigned in the other, so it sees the final route. I'd rather do this than hard-code an initial Enabled value in the designer, because the correct value depends on the route. The doc comment needs updating to say the method also runs in the constructors. A test should construct the form with and without a route-bearing context and check OK's Enabled state before any route change.